The test host always launches the game with its time zone set to UTC. That makes it impossible to test behaviour that depends on the player's local date, such as the once-a-day free gift spin. Tests need to be able to run the game under a chosen time zone.

Today `CheckWith` takes a language and a folder. It starts the game process with LANG set to the given language, LC_ALL set to empty, and TZ hard-coded to "UTC". `CheckIn` forwards to it with "en_US.UTF-8". Under UTC the player's clock and UTC always agree. So the gift wheel test can only show that a free spin appears once a day when both clocks agree. It can't show that the spin follows the player's midnight rather than UTC's.

I'll add a time zone parameter to `CheckWith` right after the language and pass it straight into TZ. `CheckIn` will pass "UTC", so existing callers keep their current behaviour. The existing `CheckWith` callers also need updating, probably the language tests, to pass "UTC" explicitly. I'm choosing a required parameter over an optional one placed after `params`, which isn't possible in C#.

The gift wheel test then needs a zone whose local date differs from UTC's current date. That depends on the current UTC hour: Kiritimati after 10:00 UTC, otherwise Etc/GMT+12. The test should check that the spin is offered, is used, and is not offered again on a second launch in the same zone.